Hero armor upgrades cost too much, which slows progress and makes players unlikely to buy them. All armor tiers, for every hero row, should become noticeably cheaper. The relative step between tiers and between hero rows should stay the same.

Price_Hero_Armor is a 5×4 int table. Each row starts at a base price (500, 600, … 900), and each following tier costs four times the one before. The fourth column is 0, probably marking a tier with no further purchase. The table is just too steep. The simplest fix is to rewrite the table at 40% of its current values: rows now start at 200, 240, 280, 320 and 360, and tiers still follow the 1:4:16 pattern. Every value stays a whole number, so nothing needs rounding. I prefer this to adding a discount multiplier wherever the table is read. A multiplier would spread pricing logic across the lookups, and any display code that reads the table directly would then disagree with the charged amount.

The trailing 0 entries must stay 0 so that whatever the last tier means keeps working. Shop or UI text that might hardcode old prices still needs a look. A test should check that each hero row and tier returns the new price. It should also check that the fourth column is still 0 and that the 4× ratio between tiers holds.